Several display systems store their singleton queries in fields with unclear, numbered names like _SingletonEntityQuery_InputStateData_68. They are hard to read and easy to mix up across systems. These queries should have plain names that say what each one fetches, and behaviour must stay exactly the same.

In this system, the scroll check reads InputStateData through a field named _SingletonEntityQuery_InputStateData_68. The field is built in OnCreateForCompiler with GetEntityQuery(ComponentType.ReadOnly<InputStateData>()). The trailing number means nothing to a reader, and the sibling systems carry the same pattern with different numbers (67, 69, 70, 64, 65). That makes grepping and reviewing confusing. I'll rename the field to inputStateDataQuery and update its one read site in the scroll check. The query definition and the [ReadOnly] attribute stay as they are.

I'm keeping the query-as-field approach and only renaming it, not restructuring how the singleton is fetched. That keeps behaviour identical: same component type, same read-only access, same creation point. The related systems get the same treatment for consistency: inputStateDataQuery, stageDataQuery and singletonTagQuery. Every use of the old name must be updated, or the build breaks. The compiler catches any that are missed, so existing behaviour tests are enough and no new test is needed.